After a refused swap, the "incorrect move" tip should open once, not reopen repeatedly while it is already on screen. Once the player confirms it with OK, later refused swaps should not bring it back, so play is not interrupted by repeated dialogs.

When `stage.m_incorect_move` is set and the `inncorect_move` key is not yet in `tips`, the code builds a `popupForm1`, shows it centred on the parent, and records the tip in `tips` if the user confirms. It clears `m_incorect_move` only after that block, so the flag stays true while the dialog is open. This handler probably runs from painting of the board panel. The modal loop still pumps paint messages, so re-entering the code can find the flag still set and the key still missing, and it opens a second tip on top of the first.

I can clear `m_incorect_move` before constructing the popup instead of afterwards. That makes re-entry a no-op, while keeping the rule that the tip returns on the next refused swap until the user presses OK. A separate "showing" guard would add state for no real gain. The test should set the flag twice and pump `Invalidate` plus `DoEvents` on the `MyPanel` while each dialog is up, clicking OK the first time. It should then assert that exactly one dialog appeared.